On the DB SU technical-code form, clicking the close label in the corner does nothing, so the only way out is some other route. Clicking it should close the form, as the label promises, and a test should keep this from breaking again.

In Form_Codigo_Tecnico_DB_SU there is already a Lbl_pecha_DB_SU_Click method whose body calls Me.Close(). It has no Handles clause, though. Unless something wires it up by hand, which I still need to rule out, the label's Click event never reaches it. The fix is to add Handles Lbl_pecha_DB_SU.Click to the existing method. I prefer that to an AddHandler in the constructor or Load, because the other controls on this form are probably wired the same declarative way. It also keeps the existing method as the single place where closing happens. I also have to check that Lbl_pecha_DB_SU is declared WithEvents, or Handles won't compile.

For the test, I'll extend the existing DB SU flow in CTE_SITests right after saving and the estados check. At that point it clicks the label with Programa.Clic on Programa.Control(f, "Lbl_pecha_DB_SU") and asserts f.IsDisposed. The test then reopens the form through Volver_abrir and checks that Txt_P35_Ae still reads "5000". That confirms closing through the label keeps the saved data.